The wrapper generator falls short in several everyday cases. VB output declares the wrapper classes Private at namespace level, which VB does not allow. Compile errors are collected and then dropped, so a failed build looks like a success. Proxies generated without a namespace get names starting with a dot. Optional child objects left out of a document break copying, reading and writing. An exception while reading or saving leaves the stream open, and a failed save also leaves a truncated file. The goal is generated libraries that compile, report their failures, and handle these cases.

The VB path rewrites the generated text by plain string replacement. It turns "Public Class" into "Private Class" and then restores XmlFactory. A top-level type in VB cannot be Private. Friend is VB's equivalent of C#'s internal, which the C# branch already uses, so the replacement target becomes "Friend Class" and the XmlFactory restore has to match that word. The replacement still touches comments and string literals that contain the phrase. That was true before as well.

The compile step gathers every entry in result.Errors into compileErrors and then does nothing with it. It also dereferences result inside the loop even when result is null. I want the loop to run only when result is non-null. I then want to throw an InvalidDataException carrying the output path and the collected text when result is null or result.Errors.HasErrors is true. I check HasErrors rather than Count because warnings also land in Errors, and a build that only warns still produces a library. While I'm here, the XML doc path is built by joining the directory, a separator and the file name. If outputFilePath has no directory part, that yields a path rooted at the separator. Path.Combine handles the empty directory correctly.

For proxies in the global namespace, proxyNs.Name is empty, so the implementation and interface namespaces come out as ".ComXml" and ".ComXml.Interfaces". I'll add a prefix that is empty in that case, and TransformToInterfaces needs the same rule so the two generators still agree. The enum copy in GetProxyClass builds typeof(proxyNamespace + "." + type), which also gets a stray dot. Worse, a bare name would probably resolve to the interface-side enum of the same name through the ComXml.Interfaces import. So I'll build the reference with CodeTypeReferenceOptions.GlobalReference and name the proxy enum from the global namespace down. In the same area, the loop that removes empty namespaces skips an entry after each RemoveAt. Stepping i back fixes it, and the bounds stay correct because Count is re-read on every pass.

Null handling has three places to fix. GetProxyClass passes a null child straight into a recursive call that reads its members, so the assignment gets a non-null guard and the new proxy's property stays null. The wrapper property setter wraps value unconditionally. It becomes a condition that assigns null to the field when value is null and otherwise wraps as before. The copy code that builds wrappers from a proxy gets the same non-null guard.

For streams, the two read methods call Close after Deserialize as a separate statement. I'll put the conditional deserialize in a try with Close in a finally. The same statement object can be reused for the second read method, since both refer to the variables by the same names. That second method already depends on the variable being named "reader". The save method opens a FileStream with FileMode.Create before GetProxyClass runs, so a conversion failure truncates the file and leaks the stream. I'll convert first, then open the stream, and wrap Serialize in try/finally with Close.

Tests should pin down several things. VB output should contain "Friend Class OrderWrapper" and "Public Class XmlFactory". A proxy without a namespace should produce the "ComXml.Interfaces" namespace. A document that leaves out the optional Customer should read back with a null Customer, accept a null assignment and write out cleanly. A compile failure should raise rather than return quietly. The existing compiled-library test should still find library.xml beside library.dll.